Admin lock records cannot tell a folder lock from a model lock when the service runs on a non-Windows host, because both end up with the same trailing marker. Each lock level should be recorded unambiguously whatever the OS, so lock files mean the same thing everywhere.

The text lock database tags the lock level with the last character of the path field. `gCharFolderLevelLock` is `Path.AltDirectorySeparatorChar` and `gCharModelLevelLock` is `Path.DirectorySeparatorChar`. On Windows these are '/' and '\', so the two levels differ. On Linux or macOS both are '/', so a model lock is written with the folder marker and read back as a folder lock. The stored format should not depend on the host's path conventions. I'm pinning the model marker to a literal '\\'. The folder marker already resolves to '/' on every platform, so I leave it alone. I also reword the class summary so it names the literal characters rather than the Path properties.

Files written on Windows keep exactly the same format. Model locks written with '/' on a non-Windows host can't be told apart from folder locks after the fact. Those probably need to be cleared by hand. I also still need to check whether any parsing code builds paths with `Path.DirectorySeparatorChar` in a way that could now end in '\'. A test should write a folder lock and a model lock for the same path, read them back, and confirm each keeps its level. It should also check that server locks ("*") are unaffected.